The Attribute class does not compile. AttributeDefaultAuthSet calls an accessor on it that does not exist, and the static constructor calls `sx()`, which does not resolve. Attribute must build again, and setting an attribute's default authorization must fail clearly instead of doing nothing silently.

Right now AttributeDefaultAuthSet reaches into Attribute for an accessor that takes the attribute and a value, and Attribute has no such member. Attribute also registers no default-authorization setter, so there is nothing real to forward to. Inventing a setter would guess at behavior I can't verify. Making it a no-op would let callers believe the authorization changed when it did not. So I'll add an internal static accessor that throws java.lang.UnsupportedOperationException, with a message saying that setting an attribute's default authorization is not available. Callers then get a clear failure instead of a wrong result. It sits next to InvokeSetItem, which is the existing pattern for accessors of this kind.

The static constructor's first call, `sx()`, has an unclear purpose and probably doesn't resolve. I'll drop it and keep the loading of masterEntityIDs and customFieldValidationTypes in the same order. Nothing else in the constructor should depend on `sx()`, but that still needs a look. A test should check two things: the default-auth path throws UnsupportedOperationException, and touching Attribute still fills both static tables.